In the cleaning scenes, tools such as the vacuum and the dust and web brushes slide into view with a short animation, but they can already be grabbed before the slide finishes. When that happens the slide keeps fighting the drag, and a tool dropped short of its target returns to a mid-slide spot instead of its resting place. Grabbing a tool mid-slide should end the slide, and on release the tool should go back to where the slide ends.

When all items are placed, the vacuum is sent toward x 3.17 with DOMoveX over one second. The grab check in the touch-began handling uses the sprite bounds, so the comment admits it can be picked wherever it currently is. The brushes are probably slid in the same way by code elsewhere, which I still need to check. On grab, selectedItem is set, isDrag and stop are turned on, and savedPosition is taken from the transform. A tween still running then goes on driving the transform during the drag, and savedPosition holds a halfway point, so a drop short of the target sends the tool back to the wrong place.

The fix is to call DOKill(true) on the transform right after assigning selectedItem, before savedPosition is read. Passing true completes the tween, so the tool jumps to the slide's end and that becomes the saved return point. DOKill(false) would only stop it, leaving the halfway point saved. When no tween is running, the call does nothing. I apply the same fix to every grab of the vacuum and the brushes in this scene, and do the same in the kitchen, dishwashing, garden, bathroom and bedroom scenes. In the garden scene the existing DOKill(false) at snap time then guards against any tween left on the part, not only the slide-in. The vacuum slide comment is updated to match. The bedroom test should grab the brush mid-slide, release it short of the webs, and check that it ends near 3.18 on x.